The sheet generators put the project name and address into their title blocks through a helper called IsDefaultRoomName. That name reads like a yes/no check on rooms, but the helper returns the text that goes on the sheet. The helper should carry a name that says what it does, so callers read correctly and nobody mistakes it for a room test.

Every sheet builder (levels, sections, elevations, plans and the rest) calls ElevacionesCommand.IsDefaultRoomName on doc.ProjectInformation?.Name and ?.Address. Each one uses the string it returns as the project and address fields passed to LaminaVolumetria.DrawTitleBlock. The function works as a text cleaner for project info, yet its name suggests a predicate about default room names. Two comments even repeat that odd name. I will rename it to CleanProjectInfo on ElevacionesCommand and update every call site and the comments that mention it. I will keep it on the same class rather than move it, and I will not leave an old-named wrapper, because a second alias would keep the confusion alive.

The definition in ElevacionesCommand, and any other callers in files I haven't touched yet, still need the same rename, or the build breaks. The arguments stay the same, including the null case from ProjectInformation?.Name, so behaviour should not change. A test should confirm that the title block project and address fields hold the same text as before, including when the project info is missing.